When several Telerik products are installed, one project folder can be found by more than one product's usage tracker. Each tracker scans the folder once per session, and every scan reports all the products its parsers recognise. The same components and features are therefore posted to telemetry several times. Each project folder should be scanned and reported only once per session, by whichever tracker reaches it first.

Right now ProductUsedTracker marks a folder in the session with a key of productCode plus "|" plus the folder path. That key is per product. If two trackers (say for two products) both find the same project through their ProjectSearcher, each gets its own key, so each succeeds in TryMark and scans the whole folder. The records carry the codes of the products their parsers recognise, not the tracker's own productCode. So both scans emit the same set of records, and usage gets double-counted. The fix is to key the session mark on the folder path alone, so the first tracker to reach the folder claims it and any later tracker skips it. The ISession instance probably needs to be shared across trackers for this to work, and I should check that. After this, the tracker no longer uses productCode, so I'll drop the field. I'll keep the constructor parameter so callers don't change, and document that it only describes which projects the searcher finds.

A test should pin down that, given two trackers with different product codes sharing one session and a searcher that returns the same folder, the folder is scanned once and its records are posted once. A second check: a null, empty or missing folder is still skipped without being marked.